The Bull of Minos attack blob stays around too long. Its linger time already includes the telegraph, but the timer restarts when the telegraph ends, so the telegraph is counted twice. The blob should be destroyed exactly telegraph time plus linger time after the attack begins.

In InitAttack, `_linger` is created with `lingerTime + TelegraphTime` and presumably starts alongside `_telegraph`. The comment says the blob should be destroyed at telegraph plus linger. Once the telegraph finishes, though, the else branch calls `resetCooldown(_linger)`. That restarts the whole duration, so the blob lives about twice the telegraph time plus the linger time. The `_lingering` flag only keeps the reset from happening again on later frames. It does not stop the first reset.

I could drop TelegraphTime from the linger duration and start the timer only when the telegraph ends. But the comment and the constructor both treat linger as covering the telegraph, so I keep that meaning. In the branch I call `startCooldown(_linger)` instead. That call must leave a cooldown that is already running untouched, so I still need to check `CooldownManager.startCooldown` and make sure it does not restart it. I also fix the constructor comment, which wrongly suggests the timer can be reset. A test should check that the blob is destroyed at `TelegraphTime + lingerTime` after InitAttack, and that damage still begins when the telegraph ends.